The shared database data-source base class exposes members with single-letter names such as `x`, `w` and `y`. Callers build SQL from these names, so it is hard to tell what each one adds to a query. They should get descriptive names, with the generated SQL left exactly as it is.

In the connection-state query, the `expirationDate` filter compares against `DatabaseParent.x`. The same member is the base passed to `SQLGetDateAdd`. From that usage, `x` is probably the provider's SQL expression for the current timestamp, but nothing at the call site says so. The same problem appears elsewhere. `w` is spliced in as a repository filter condition, and `y` is used as the data source ID column name in the settings insert. I am renaming these to `CurrentTimestampSql`, `RepositoryFilterCondition` and `DataSourceIDColumn`, and updating every reference.

A pure rename keeps behaviour unchanged. Adding wrappers or comments would leave the cryptic names in place. The overrides in the provider subclasses must be renamed along with the base members, or they will stop overriding. The value each property returns stays untouched. A test should confirm that the SQL text built for each provider is identical before and after the rename.